Cloning a nota fiscal sets the exit time (ide_hSaiEnt) by parsing the current short time string, so the result depends on the machine's regional settings. On a 12-hour locale such as "2:37 PM" the clone can fail or get a wrong time. The exit time should be the current time cut to the minute on any culture.

Right now the clone sets data_sped, ide_dEmi and ide_dSaiEnt to today and fills ide_hSaiEnt by formatting DateTime.Now with ToShortTimeString and parsing it back with TimeSpan.Parse. That round trip is only there to drop the seconds, but the formatted text follows the current culture. Where the short time pattern has an AM/PM marker, TimeSpan.Parse probably throws or cannot represent afternoon hours, so cloning breaks on those machines. I could pass an invariant culture to both calls, but formatting just to truncate is roundabout.

Instead I take DateTime.Now.TimeOfDay, floor its TotalMinutes and build the value with TimeSpan.FromMinutes. No string is involved, and the floor is always a whole number, so the result has zero seconds and milliseconds. Times just before midnight come out as 23:59 and never roll over to a day. A test should run the clone under a 12-hour culture such as en-US. It should check that ide_hSaiEnt keeps the current hour and minute, with afternoon hours above 12, and has no seconds left.